The treasure hunt is covered only for a player who meets it on the map after winning level 2. Nothing checks a player whose save is put straight at the hunt's unlock level, level 3, on the server, for example a new player. That player should meet the hunt at the next launch, with the map showing its dialog. Without a test, that path can break unnoticed.

The shared test player meets the hunt on the map after winning level 2. At that point the unlock gives a dig no matter how many main-path levels are left, so the launch-time path for a save already at level 3 is never exercised. At that level the hunt also depends on there being enough main-path levels left for its tiles, 20 in this case. I want a test that runs the host once on a separate state directory until it exits at MainMapState. It then loads the server's game-server.json through GameServerStandIn.ServerState and sets the single player's Vault "current_level" to 3. After saving, it runs the host again and expects the player to press TreasureHuntDialog/btn_x/Btn_X, which is the host closing the hunt dialog shown on the map.

I use a separate state directory, the game's state plus "-hunt", so that the shared player's progress stays untouched. The finally block deletes that directory even if an assert fails. Editing the server save directly is how a level set on the server reaches the player. I still need to confirm that the host's run closes the hunt dialog when it opens at launch.